The module index fingerprints each source file through a plain call to the source text loader, but the loader no longer offers a simple throwing load that matches what that caller expects. Fingerprinting should read and decode files under the same size limit as normal loading, and fail loudly otherwise.

Right now the loader offers an outcome-returning path, which wraps `Decode(bytes)` together with the byte count in `HdlSourceLoadOutcome.Loaded`. It also offers `ReadBounded`, which returns no bytes and sets `tooLarge` when the file is longer than `maxBytes`. The fingerprint code in `RtlProjectModuleIndexBuilder` just wants the decoded text for a path. It already checks whether the file exists and wraps the read in a try/catch, so an exception is the natural failure signal there. An outcome object it would have to inspect does not fit.

I'll add a `Load(path, maxBytes)` that defaults to `HdlSourceSizeLimit.MaxSourceBytes`. It calls `ReadBounded` with `CancellationToken.None` and throws `HdlSourceTooLargeException` with the path and length when the file is over the limit. Otherwise it returns `Decode(bytes)`, which is an `HdlSourceLoadResult`. I'm reusing `ReadBounded` rather than reading the whole file, so the size bound stays in one place. The caller's local variable then becomes `HdlSourceLoadResult` and keeps using `.Text`. A test should pin down two cases: a file over `maxBytes` throws the too-large exception, and a file within the limit decodes to the same text as the outcome path.